Where the program keeps its data files is decided in more than one place. The app's config module has its own private helper that builds a path in the program folder. The feedback recorder builds the path for per-account log files inline. The test helper module has yet another copy that the tests rely on. If any one of these ever moves, the app and the tests would quietly read and write different files. One shared answer to "where does this data file live" is wanted, used by the app and its tests alike.

Right now AppConfig has a private DataFile that combines AppDomain.CurrentDomain.BaseDirectory with a name. FeedbackRecorder.AppendRecord does the same Path.Combine inline for account & ".log". The Ui test module carries its own public DataFile with that identical body. The comments tests use it to seed and read back Comments.xml. The search tests use it to delete and check alice.log and bob.log. All three agree today only because they were copied alike, not because they share anything.

I'd rather promote the one in AppConfig than keep the one in Ui. AppConfig is the application's own code and already owns data-file locations. Pointing production code at a test helper would get the dependency backwards. I make AppConfig.DataFile Friend with a short doc comment, so the tests can reach it. That probably relies on the test project already seeing the app's Friend members, which is worth confirming. Then I delete Ui.DataFile and route AppendRecord through AppConfig.DataFile. In CommentsTests the seeding in OpenComments, the ReadBack helper and the cancel test's before/after comparison all switch over. The SearchTests constructor and assertions get the same change. I also need a search for any other callers of Ui.DataFile in the test project, since removing it would break them at compile time.

Behaviour shouldn't move: the path is still the base directory plus the name. The existing tests are what should pin it down. CancelWritesBackTheCommentsAsOpened still checks that Comments.xml reads back as the same text it had at open. The search tests still check that the per-account logs are absent or hold the expected tab-joined record. Both now resolve through the same function the app itself uses.